`ShellUtility.GetResult(command, args)` is supposed to run a script and answer its "(y|n)" prompt with `args`. Today it never does. A script that stops at such a prompt makes the call hang, because nothing is ever typed in while the script waits. Both overloads can also stall when a command writes a lot to stderr before it finishes its stdout. I want prompted scripts answered while they wait, and noisy commands to complete, so callers get the combined output back instead of a hung thread. The process should also be cleaned up when something throws.

Both overloads start `/bin/bash` with stdout and stderr redirected. They call `StandardOutput.ReadToEnd()` and then `StandardError.ReadToEnd()`. If the command fills the stderr pipe first, it blocks on that write and never closes stdout, so our first read waits forever. The prompt overload is worse. It only checks for "(y|n)" after stdout has reached end of stream, which cannot happen while the script sits at `read` waiting for an answer. Stdin is not even redirected, so `StandardInput.WriteLine` would fail anyway. Separately, the `Process` is disposed only on the success path.

For stderr, I start `ReadToEndAsync` right after `Start()` in both methods and take `.Result` once stdout is finished. Stderr is still appended after stdout, so the order of the result stays the same, but stderr is drained as it arrives. For the prompt, I set `RedirectStandardInput` and read stdout one character at a time into a `StringBuilder`. Reading line by line is not an option because a prompt like "Continue (y|n)" usually has no trailing newline, so `ReadLine` would block just like `ReadToEnd`. To keep the cost down, I only check `EndsWith("(y|n)")` when the character just read is ')'. A prompt that appears more than once gets answered each time. Declaring `using Process` covers the exception path. The existing `Close`/`Dispose` calls can stay, because disposing twice is harmless.

The test should run `echo -n 'Continue (y|n)'; read a; echo answered $a` with "y" and expect exactly "Continue (y|n)answered y\n". It needs a timeout so a regression shows up as a failure rather than a hung test run. Callers of the single-argument overload should see the same output as before. The only difference for them is that stderr-heavy commands no longer stall.